The level layout this class builds does not cover a rainy level or a spot that must be parked in reverse. Its compass also is not the one GameManager points when a spot asks for a reference pointer. And GameManager tries to hang the rain on the car before the car exists. The layout should cover rain and a reverse-parked second spot, so these paths can be exercised without hand-built scenes.

Today the layout sets up the manager's drive, arrow and map, creates the spots (spot2 inactive until spot1 is cleared), and adds a Compass placeholder without keeping a reference to it. On the GameManager side, the pointer message goes to `tempObject`, probably the object in `allCars[carCounter]`, so the layout's Compass never receives `EnablePointer`. Rain is parented to `myCar` in a block that runs before the initialization that looks up the car, so `myCar` is probably still null there. I will set `isRaining` and create a "Rain" object so `GameObject.Find("Rain")` has something to find. I will mark spot2 with `showReversePointer` and give it a `refrence_for_compass` child. I will store the compass GameObject in `manager.pointercompass`.

I could instead put the Compass on the car object, as the old wiring expects. But then the layout would depend on car spawning, so I will send `EnablePointer` to `pointercompass` when `manualSelect` is off. The rain parenting moves to after `maxDamage` is read from `myCar`, guarded on `myCar != null`. Scripts such as `MinSpeedLimit`, `SpeedLimits` and `InGameHUD` need null guards on `GameManager.gameManager` and `UIManager.ui`, because this layout may run without them. A test should check that the rain ends up under the car, and that clearing spot1 turns the compass toward Spot2_Reference.